A Galnotec card's paid upgrade, started from the upgrade window with an order link, needs to work from start to finish. Its data, map and program packages download over BT with the HTTP seed their torrents name. They are unpacked onto the card. The activation code and version code on the order's install page end up on the card and in the main window. The user sees "升级成功". No temporary program folder is left at the drive root. Today only cancelling mid-download is checked, so a regression anywhere after the download would go unnoticed.

Only one upgrade path has a test today. A card is attached, the upgrade window frmFenrizoUpdate opens from picUpgrade, and webMain_Navigating gets an OBDAREX link. That link carries the vercode, the deviceid, the filesize and three package URLs: databturl, mapbturl and appbturl. The existing test then cancels and checks that the order's downloads are deleted and the bar is hidden. Nothing covers the case where the packages actually arrive and the upgrade has to finish, and that end is where the card's contents change.

The success test needs the packages to be downloadable for real. The fake server will host each zip on a host that publishes a webseed.txt, so the torrent names an HTTP seed that serves the data. Each zip holds one entry: custom.dat for the data package, map1.ndz for the map, and NaviOne/NaviOne.exe for the program. Each entry contains text I can recognise. The install page for this device, upgrade/SN5.html, has the hidden hiddenActivateInfoForPC input, holding a result message, an ActiveCode and a VerCode separated by "~". How the torrent side turns the webseed file into a working HTTP seed is other code, and it probably needs a look while I write this.

The assertions should pin down what the user relies on. The LinkDevice property's DeviceInfo should get the new ASN and the full version "K5301-A13B3-1234567" from the install page, not the shorter vercode from the link. The window should show "升级成功". Reading naviasn.obdarex under the card's NaviOne folder with autoVersion.GetASN should return the same code, which proves it reached the card itself and not only memory. Downloading, unpacking and the page fetch together take time, so I'll allow 60 in the wait for the ASN instead of the default.

One side effect needs care. The new program is staged in a NewNavione folder at the card's drive root. In the test the card is a folder under the app, so that root is this machine's root. The test should assert the folder is gone after the upgrade, because a leftover staging folder is a real bug. It should also delete "/NewNavione" in a finally block, so that a failing run does not leave it behind for the next test. After that, removing the card should still bring lblDevice back to "设备未连接", which shows the upgrade left the device tracking intact.

The cancellation test has to change too. It names its packages K530, K531 and K5301/A13, which would give the same torrent file names as the new test: K530.zip.torrent, K531.zip.torrent and K5301-A13.zip.torrent. Both tests use the same downloads folder. If they shared those names, a completed download from one test could satisfy or break the other's File.Exists waits. Moving the cancel test to K630, K631 and K6301 keeps the two independent without changing what it checks. Its packages still sit on the BT host with no seed, so they never finish.

I'm attaching the card with AttachCard(true, "K5301-A12B3", "K5301-A13B3") so that it starts one version behind the order. That makes the upgrade offer meaningful, and it makes the version change something the test can observe.